Several normalization passes want to inline a temporary variable, but some of them have no assignment expression to hand. They currently have to pass one explicitly. Those callers should be able to inline a temp by giving only the node, the identifier and the value.

InlineTempVariable takes the node to search, the temp's identifier, its value and an assignment expression. It looks up every descendant-or-self identifier with the temp's name. According to its summary, a single use is replaced by the value. With several uses, the first becomes the assignment and later uses keep the name. Null means nothing was inlined. All four parameters are required today. Callers whose case has no meaningful assignment expression must still supply one, probably null, and new normalization code would have to do the same.

I am making assignmentExpression an optional parameter that defaults to null. I prefer this to adding an overload because it keeps one method body and leaves existing callers unchanged. The method body probably needs a look to confirm that a null assignment expression is handled, especially on the multi-use path. A test should check that inlining with a single use works when the argument is omitted, and that the multi-use result with null is sensible or returns null.